In TrapTimedAttack, two local variables have confusing names. In the blade-casting branch, the direction the colossal magic blade swings toward is held in a throwaway variable called `temp`. In the death and cleanup path, a plain local carries the `_handleGraphAndRushKnockBack` name, whose leading underscore is the class's field style. Both make the code harder to read and easy to misread as class state. Rename them to say what they hold and to follow the local naming style, with no change in behaviour.

When `_blade` is null, the casting branch copies `targetLocation` into `temp`, flattens its height to `GetFeetPosition().y`, and turns it into a normalized direction from the feet. That value is then passed as the last argument of `DataPackCollossalMagicBlade`. The name `temp` says nothing about its purpose, which is the horizontal direction the blade points. I'll call it `bladeDirection`, so the data pack call reads clearly next to the `GetFeetPosition() + transform.forward` origin argument.

In the cleanup path after `RollForGoldDrop`, a local named `_handleGraphAndRushKnockBack` is set to null and then assigned from `GetComponent<HandleGraphAndRushKnockBack>()`. It is null-checked and used to call `ClearPreviousGraphImpactDestroyScript` before `DestroySelf`. The underscore prefix is what this class uses for fields such as `_blade`, `_spellController` and `_itemHandler`, so a reader may think this is a member. If a field of that name exists, the local even shadows it. I'll rename it to `handleGraphAndRushKnockBack`. I considered folding the null declaration into the `GetComponent` assignment, but I'll keep this purely a rename so it is obviously behaviour-neutral.

Both variables are local to their blocks, so nothing outside this file needs changing. I still need to check that nothing else in scope already uses either new name, and that every use inside each block is renamed. No new test is needed. The existing trap behaviour should stay the same: the blade's spawn direction, and the knockback script cleanup on death.